Uninstall never removes LogonMonitor.dll from the Windows system folder. The reboot-time delete is requested for a placeholder path rather than the real system directory, so the DLL is left behind. Separately, when unregistration fails with a critical installer error, uninstall silently carries on as if nothing happened. The DLL should be scheduled for deletion at its real location, and that critical error should stop the uninstall.

In the "uninstall" branch, everything runs inside a try followed by a bare catch that swallows every failure, so base.Uninstall always runs. Among the MoveFileEx calls with MOVEFILE_DELAY_UNTIL_REBOOT, the one for LogonMonitor.dll passes the literal "*System*\\LogonMonitor.dll". That is not a real path, so the pending delete either fails or points at nothing, and the DLL stays in place. I'll build the path from Environment.SystemDirectory. I'm keeping the call where it is, before the folder deletes, because pending operations run in registration order. That order doesn't matter for a system file, and the install folder still comes last.

The blanket catch also hides the InstallException that unregistration raises when it hits a critical error. That is probably the one failure that must abort the uninstall. I'll add a catch for InstallException that rethrows, placed before the bare catch, so every other failure is still swallowed, and I'll update the comment to say so. The existing test of the scheduled paths should also assert that the system-directory LogonMonitor.dll entry is present, and keep checking that the app folder is scheduled last.